The fiscal correction page (Operacoes/EFD/FrmCorrecaoFiscal) has no tests against the running site. It moves a period's own invoices from an origin CFOP to a destination CFOP, and it should change both the invoice and its items. Tests for it need the same seed data the SPED Contribuições page tests already use: the company's address, the invoice model, the CFOPs and the tax codes, plus authorised sale invoices. Today that setup is private to those tests, and the invoices it creates carry a CFOP only on their item, not on the invoice itself.

Today the constructor of SpedContribuicoesPaginasTests seeds the reference data through OperacoesPaginasTests.Executar. That data is the company's address in Curitiba starting with TbCad_Pais, and, going by the summary, the invoice model, CFOP and tax codes. InserirNota is private. It takes the CFOP as a nullable string and writes an authorised sale invoice to TbOpr_NotaFiscalPropria with no cCfop column at all. The CFOP goes only on the single TbOpr_NotaFiscalPropriaItem row, and when it is null the item gets NULL. The one caller I can see passes "5102".

A correction-page test needs the same fixture, so I'll expose it rather than copy it into a second class. I'm moving the constructor's inserts into an internal static method that the constructor calls. The other test class can then call it from its own constructor and add only what it lacks, the 5405 CFOP. Copying the inserts would let the two setups drift apart. Calling it twice is harmless because every statement is INSERT IGNORE. Both classes seem to share the "Operacoes" collection and database, which is why the invoice numbers have to stay distinct: 7101 here, and 7301 and up for the correction tests.

InserirNota also becomes internal. The correction page rewrites the CFOP on the invoice header as well as on the items, so a note with a NULL header CFOP would let a test pass or fail for the wrong reason. The insert now writes cCfop on the header with the same value as the item. With the header depending on it, a null CFOP no longer makes sense, and a CFOP is always numeric, so the parameter becomes an int that is written straight into both statements. The doc comment should now say that the invoice is of the CFOP and that its one item is of that CFOP. The existing call changes from "5102" to 5102. I still need to look for any other caller that passed null; I expect there is none. I should also confirm that the SPED Contribuições generation gives the same output now that the header has a CFOP. It probably ignores that column, but ArquivoDoMesComAsNotasEAsContribuicoes will tell me.

The correction tests should pin down three things. First, both the header and item CFOPs of an invoice inside the period move from 5102 to 5405, checked with one query joining the two tables. Second, the period end is respected: an invoice dated 1 June stays 5102;5102 when the run covers 1 to 31 May. Third, an empty start date is refused with the page's "data inicial não pode ser vazia" message and nothing is changed. Each test inserts its own invoice through the shared helper so that the tests don't depend on each other's order.